The card board's position label code does not build: the "no secondary position" checks compare against a named enum member that does not resolve, and sibling screens use different names for the same idea. The label should still show only the positions that are set.

Right now the label starts with the name of footballerPosition1. It appends footballerPosition2 and footballerPosition3, each after two spaces, only when that slot differs from PRIVORACardPosition.footballerPositionNull. That reference probably does not resolve, and the other position-label screens spell the empty value in different ways (NONE, None, across several enum names). So there is no single name I can trust. C# lets the literal 0 convert implicitly to any enum type. Comparing against 0 therefore compiles no matter what the member is called, and it needs no cast. I'll use that here and in the sibling screens rather than guess one shared member name or add a new one.

The risk is that this only stays correct if an unset slot really holds 0. I still need to check the position enum's default and how cards come back from the server. A test should pin the formatting. A card with only a primary position shows one name. Cards with a second, or a second and third, show the names separated by two spaces, with no trailing separator.